Barcode scans and the initial data loads on the fulfilment screens run off the UI thread. They then touch pages, bound collections and IsBusy from background threads, which can crash or misbehave. Scan handling and these loads should happen on the main thread.

The "ScanBarcode" subscription in this tabbed page runs its handler on whatever thread the scanner sends from. Inside it, the handler reads Application.Current.MainPage, walks to the current tab and modal page, and calls AutoScanCommand on the view model, all off the UI thread. The view models have the same issue in their Initialize methods. They start their loads, such as GetInvoices, GetPickingSlips, GetGoodsReceivings, GetStaff and GetTotes, with Task.Run, so bound properties and IsBusy get set from a pool thread. I don't want to sprinkle marshalling through every view model method, so I'll wrap the whole subscription body in Device.BeginInvokeOnMainThread and switch those Task.Run calls to queue on the main thread.

The loads stay un-awaited, so Initialize still returns before the data arrives. The awaits inside should keep the UI responsive, but that depends on the service calls being truly asynchronous, and I should check that. One view model needs a Device alias because it also imports Xamarin.Essentials. The comments claiming scan events arrive off the UI thread become stale and should be trimmed. A test should pin down that a scan sent from a background thread reaches AutoScanCommand on the main thread.